The naming in AddProductVisualization is hard to follow. The list overload of Init takes a parameter called `product` even though it holds many items, and copies it into `TempProduct`. The single-item Init uses one-letter locals like `t`, `c` and `s`. The coroutine is called `CorotuneProducts`, which is misspelled and says nothing about its job. I'd like these renamed so the code reads clearly, with no change in behavior. That means the same zero-amount filtering, the same textures and colors, and the same text shown for positive and negative amounts.

The list version of Init copies the incoming list so it can remove entries with Amount == 0 without breaking the foreach. It then removes them from the caller's list and starts a coroutine over what remains. The single-item Init loads a texture for the product type and assigns it both as mainTexture and as "_Diffuse". For a non-zero amount it builds a label and prefixes "+" when the amount is positive. It colors the text green or red. None of this is wrong, but the names get in the way. A parameter called `product` holds a list. `TempProduct` hides why the copy exists, which only the comment explains. `t`, `c` and `s` make readers trace assignments. `CorotuneProducts` is a typo that names the mechanism rather than the purpose.

This is a pure rename. `product` becomes `products`, `TempProduct` becomes `productsCopy`, and `t`, `c` and `s` become `texture`, `color` and `amountText`. The coroutine becomes `ShowProducts`, since it walks the filtered list to present each product. I'm leaving the logic alone, including the redundant initial assignment of Color.green and the side effect of removing zero items from the caller's list. The comment documents that side effect, so I'm keeping it. The coroutine is private and started by calling the method directly rather than by a string, so renaming it only means updating the one StartCoroutine call. Still, a quick search for the old name is worth doing in case something refers to it by text.

Nothing observable should change. A test or manual check should confirm three things. Zero-amount items are still removed from the passed list. A positive amount shows "+N type " in green. A negative amount shows "-N type " in red.